The input sequences for the main-game radar (the pinch-to-zoom and swipe-to-collect-drops handlers) still refer to the old global, misspelled "Rader" types and other loose global classes. The radar, drop, combo and sound classes are being renamed to "Radar" and moved into proper namespaces, so this file no longer compiles against them. Update the pinch and swipe sequences so they use the relocated classes. Pinch zoom, the drop-collection input lock, the combo and bonus effects and the pickup sounds should all work exactly as they do now.

Today PinchSequense reads the starting zoom level from Rader.instance.raderScale.type. When the clamped target differs from the current level, it calls raderScaleController.changeRaderScaleType on Scene.instance.menu.ui. SwipeSequense takes a pickup lock through DropDrawerManager.instance.dropGettingLocks. It spawns ComboEffect and DropBonusEffect and plays sounds through app.SoundResourcesList.Type. All of these are bare global names or old paths.

Across the project, these types now live in namespaces. The drop manager becomes ViewManager in app.scene.maingame.radar.target.drop, and the radar is Radar with a radarScale field. Other files already use Radar.instance.radarScale.type and Radar.InputPermitCheck. This file is still in the global namespace, so the old names no longer resolve. Judging from the call sites, ComboEffect and DropBonusEffect probably moved into the same drop namespace. SoundResourcesList moves under app.sound. The menu controller is reached through menu.content.radarScaleController and is now called changeRadarScaleType. I still need to check those declarations to be sure.

I could add using directives, but that does not work well here. The simple name ViewManager exists in both the drop and treasure namespaces, and more View and ViewManager classes will follow, so imports would become ambiguous. Moving this file into a namespace would be a bigger change than I want. I'll write fully qualified names at each call site. It is verbose, but it is clear and it cannot pick the wrong type.

Behaviour has to stay the same. Mathf.Clamp(initialScale + pinchScale, 0, 2) still bounds the zoom. The controller is still only called when the type actually changes, and the second argument is still true. The lock is still taken on this.gameObject, next to the 5f input lock. The combo effect still needs comboCount >= 2, the bonus effect still depends on isComboBonus, and the pitch formula and rainbow check stay as they are. Because radarScale.type is compared against RadarScale.Type members elsewhere, I need to check that adding pinchScale and clamping still type-checks. A good test is a compile of the whole scene, then a manual check in play: pinch across all three zoom levels, and swipe to collect a combo of two or more, a bonus, and a rainbow drop. Each should show its effect and play its sound.